PhoneTypeLink has a second copy of its source that is kept out of the build, and some members exist only in that copy. The class that is built should carry those members, so nothing depends on a file the compiler never sees and the build keeps working.

PhoneTypeLink in the built file has its data access members, such as the call through DbProviderFactory.GetDbProvider(schoolId).PhoneIndexDelete, and a parameterless constructor. The member that exists only in the excluded copy is a protected override of UpdateObject(int loggedInUserId). The base class probably declares it abstract or virtual, so leaving it out either breaks the build or quietly changes behaviour. I am folding that member into the built file instead of adding the duplicate back to the build, because two copies of one partial class would clash. The same cleanup is being done for AddressType, AddressTypeLink, ProspectCheckList and others.

I keep the body as it is in that copy, throwing NotImplementedException. I am moving code, not designing an update path. I also bring over that copy's using directives, such as System.Data, System.Runtime.Serialization, quateBex.cBusObj, clCCProcessing.nCC, clEnum.nEnum and clEmail. Each namespace must resolve through the project's references, which still needs a look. A test should confirm that the project compiles with only this file and that PhoneIndexDelete behaves as before.